Several game-model tests build their state by hand instead of playing a real game. The team and domination victory test makes up players, teams and an empty headquarters. Nothing checks that the game loop runs its periodic steps at the right ticks, that a met victory condition completes the game, or that a tick limit ends the game in defeat. The resource notification panel is also only tested on hand-set counts. I want these behaviours tested through an actually started scenario or random game, so that regressions in the real game loop and setup are caught.

Today the victory-condition test creates a local player and a rival, wraps each in a new Team, adds both teams to the player manager, and later gives the rival a blank Headquarters so that domination is not yet met. That only shows the conditions read fields we set ourselves. It does not show that a scenario with two teams loads into that shape, or that a real headquarters blocks domination. The notification test is similar: it feeds harvest counts straight into the player and never looks at what a started game shows. Nothing drives Game.instance.ProcessTick over time to check the scheduled steps.

For the victory test I'll build the scene and take the core SCENARIO_B. I'll move each of its players into a ScenarioTeam of its own, clear the loose player list, and play it through CoreManager.instance.PlayScenario. Then I'll assert that the player manager ends up with exactly those two teams in order, one player in each, and that the rival's headquarters main base sits at (8, 4). Pinning the coordinate makes sure the rival has a real building. With that in place, the manual headquarters assignment goes away. Domination must be unmet for both me and my team until the rival is marked Defeated. I could have kept the handmade teams and only swapped in a real headquarters. But then team loading from scenario data would still go untested, and that is the part most likely to break.

For the game loop I'll add a test on a played game that counts ticks exactly. After 599 ticks the STONE day history must still be empty, productivity history has one entry, and advice items exist. One more tick (600) must add the first day entry and a second productivity entry. At 1800 ticks cash money has recorded exactly one amount and the game is not yet won. The off-by-one at 599 against 600 is the point: it pins the interval boundary rather than "roughly a day".

Victory completion comes next. I'll add a Monument_Small to the player's buildings, run ten more ticks, and expect hasWon with gameCompleteTick 1810. This probably pins a victory check that runs every ten ticks and stamps the tick it fired on. Then I'll start a random game with seed 5 and a tick limit of 50, and run 60 ticks. The tick counter must stop at 50, the player must be Defeated, and the completion tick must be 50. That covers the limit both halting the loop and ending the game.

For the notification panel I'll append a played-game section. Collect the floor tiles owned by the player, check their count equals ccOwnedTileCoords, and check the panel is active in the hierarchy. The tree alert should be shown with a label equal to the number of held tiles whose first layer is a Tree, and the stone alert hidden. That ties the panel to the land held from the start instead of to injected counts.

Other tests lean on the same shortcuts and probably need the same treatment. Those that set isMarketEnabled or seed market prices should start a sandbox with the market on. The score-submission test should reach completion by ticking with a monument, rather than writing gameCompleteTick. Their expected values will then come from real play, not from constants we wrote in.